When a DTM connects to a gateway whose reported product name differs from the one it expects, the connect call fails, but the main connection stays open and the DTM still counts as online. A mismatched device should leave the DTM fully offline and disconnected, so that nothing keeps talking to the wrong device.

In InstanceSetCommunication, ConnectMain runs first and, per the existing comment, already sets the online flag to true. The code then compares eNIPComm.TargetProductName with DTMDeviceConfig.ProductName as an exact, case-sensitive string match. On a mismatch it logs an error and returns false, leaving both the connection and the online flag as they were. InstanceConnectRequest has the same early return on a mismatch. The result is a DTM that reports failure while staying connected and flagged online.

The fix is to undo the connection at the point of rejection. I'll call DisconnectMain before each mismatch return. I'm relying on DisconnectMain to clear the online flag as well, which I should confirm. Resetting only the flag would leave the connection open. Moving the check ahead of ConnectMain is not possible, because the product name is only known after connecting. The same pattern exists in the other DTM projects, including the hard-coded "PA Link/B" and "DVS-HART-Gateway" checks, so those need the same call. In InstanceConnectRequest the check runs only when the main target is not yet connected. After a disconnect, MainTargetConnected is probably false again, so a later request will check again. A test should connect to a mismatched product and assert three things: the call returns false, the online flag is false, and MainTargetConnected is false.